The `ShinseiAnkenTrace.CreationDisposition` members are being renamed from `OpenExisting`/`OpenAlways` to `OPEN_EXISTING`/`OPEN_ALWAYS`. Every call site that opens a trace file still uses the old names. Those call sites have to move to the new names so the solution keeps building and each caller keeps its current open semantics.

In this file, the handler opens the request's anken folder with `SdsAnkenFolder.Open`. It then calls `ShinseiAnkenTrace.CreateFile` on `ShinseiAnkenTraceFullPath` with `CreationDisposition.OpenExisting`, because the trace file must already exist. After that it builds a `TotatsuVM` from `TotatsuJoho` and the totatsu tsuchi path. Because the enum members are being renamed, the old name will no longer compile. I only need to swap in `OPEN_EXISTING` and leave the behaviour alone. I should not switch to `OPEN_ALWAYS`, since that would quietly create a missing trace instead of treating its absence as an error.

The same one-token substitution is needed in the sibling handlers and in the shinsei code path that uses `OpenAlways`. Files that are not open still need a search for any remaining old member names. The nearby comments still say "OpenExisting" as a concept, and they can stay as they are. A test should confirm that opening a request with no trace file still fails, just as it did before.